The inventory regularization code finds its stock movement type with its own hand-written query and error. This duplicates the shared lookup used elsewhere, so the missing-configuration behavior can drift. It should use the common lookup so every caller reports a missing type the same way.

Right now, after loading the inventario by idInventario.ID and throwing EntityNotFoundException if it is missing, the method queries Context.EmptyTipoMovimientoStockSet with FirstOrDefault on Codigo == CodigoTipoMovimientoRegularizacion. If nothing is found, it throws a BusinessException with the text "Falta el tipo de movimiento de stock " plus the code, marked ExceptionType.Configuration. That is a local copy of logic that GetTipoMovimientoStock probably already holds. No other file changes, so the helper must already be reachable from this class. I will replace the three lines with a single call to GetTipoMovimientoStock(CodigoTipoMovimientoRegularizacion) and leave the rest of the method alone, including the fallback that picks the lowest IDDepositoUbicacion when inventario.IDDepositoUbicacion is null.

Before relying on the helper, I still need to check what it does. It should return the same entity type. It should also throw a Configuration-type BusinessException, not return null, because the code after it does not null-check tipo. It may cache results or use a different set or context. A test should pin down two things: a missing regularization code still raises a configuration BusinessException, and a present code still produces a regularization with the expected tipo.